Naming helpers give wrong results for several common words. "Mongoose" becomes a "geese" form, "Classes" does not singularize back to "Class", and irregular suffixes lose the caller's casing, so "SalesPerson" does not become "SalesPeople". Naming expressions that call a method with no arguments, such as `$Name#ToUpper()$`, also fail. Generated names need to be correct and keep their casing.

The suffix rules in `PluralName` and `SingularName` are checked in table order, and the first match wins. "goose" comes before "mongoose", so "Mongoose" hits the goose rule first. For the reverse direction, "sis"/"ses" comes before "ss"/"sses", so "Classes" probably matches "ses" and does not come back as "Class". Reordering the table fixes both. Casing fails because the replacement text is lowercase and is simply appended to the stem. That breaks "Child" as well, and "SalesPerson" loses its capital P. I'll add one helper that both methods use: it PascalCases the replacement when the first replaced character is uppercase, so "Salespeople" still singularizes to "Salesperson".

In `EvaluateNamingExpression`, splitting an empty argument list on commas gives one empty string, not zero parameters. The method lookup also starts `match` as false, so a method with no parameters can probably never be chosen. Tests should pin each word case, including "People", "Addresses" and "Series", and should check `ToUpper()` alongside the existing calls that take arguments.